If verification throws partway through, for example during validation or the database save, the Verify button on the verification page stays disabled because the page remains stuck in its verifying state. The user then cannot retry without restarting. The page should always become usable again, whether verification succeeds, returns an error or fails with an exception.

The verify handler sets IsVerifying to true and resets it to false only at the very end of the method. That reset runs after a successful response or an error response, but any exception on the way skips it and leaves the command disabled. Exceptions can come from LightEntityValidator, the Settings query, AddAsync, SaveChanges or the network call. Putting the whole body after the flag is set into a try with the reset in a finally covers every exit path, including early returns. It is simpler than catching the exceptions, and the exception still propagates. I'll update the comment on the reset to mention exceptions too.

While I'm in the upsert, the existence check uses a tracked SingleOrDefaultAsync. If a row exists, that tracks an entity with the same Id, so overwriting it with the server copy probably conflicts in the change tracker. Making the lookup AsNoTracking avoids that, and the comment should say "stored row" rather than "tracked row". Tests should check that IsVerifying is false after an exception is thrown and that updating an existing settings row succeeds.